The two semi-final tests in ResultTrackerTests each repeat the same dozen lines of setup: seeding places for A to D, setting the player counts, loading the Championship scene and registering four results. They differ only in whether D counts as a winner. The file also carries Photon and StandIn imports, a Hashtable alias and a result-building helper that the tests appear not to use. Please tidy the file so the shared semi-final scenario is written once and the unused clutter is gone. Both tests must still check exactly what they check today.

Right now SemiFinalSendsWinnersToTheFinalAndLosersToSpectate and TwoWinnersOfOnePairAreResolvedInFavourOfTheFasterOne build the same scenario. Each gives A, B, C and D places 0 to 3, sets DesiredPlayerCount and OverrideStartingPlayerCount to 4, calls RaceScene("Championship") and then registers four results through AddResult under "Championship4". The results always use the same times: A 10, B 14, C 11, D 12. The only difference is D's disqualified flag, which is true in the first test and false in the second. The first test then calls SetChampionshipResults and checks places. The second calls it and checks that A stays qualified while D ends up disqualified. With the setup copied twice, the two tests can drift apart, and it is harder to see that they describe one bracket.

I will move the whole scenario into a private SemiFinal(bool dWins) method and call it from both tests. The method will also call SetChampionshipResults, so each test keeps only its assertions. Since AddResult then has one caller, I will fold it away. The places follow the index, so I can register results in a loop over the names with a times array. Each PlayerResult gets its disqualified flag and a Place set to the index. The flag is i == 1 || i == 3 && !dWins. Because && binds tighter than ||, B is always out and D is out only when dWins is false, which is exactly the two original cases. A short comment above the method will record the pairings (0-3 and 1-2) and who wins, so the reader does not have to work them out from the arrays.

One real difference is the order of registration. Today the calls go A, D, B, C. The loop will go A, B, C, D. If RegisterResult or SetChampionshipResults depends on insertion order rather than on Place and time, this could change the outcome. I need to check how ResultTracker pairs and sorts results. Both tests passing after the change is the minimum sign that order does not matter. I could keep the old order with an explicit index array, but that makes the helper harder to read without adding coverage.

The imports for Photon.Pun, Photon.Realtime, StandIn and the ExitGames Hashtable alias look unused. Player(...), SetPlace, GetPlace and CustomProperties are probably reached through FlowTest or extension methods that live elsewhere. The Result helper also seems to have no remaining callers. I will remove all of these and let the compiler confirm that nothing else in the file needed them. System.Collections.Generic stays for List<PlayerResult>, along with UnityEngine and Xunit.

No production code changes. The tests should still pin the same behaviour. In the plain semi-final, A and C move to places 0 and 1 and the losers go to spectate, as the existing assertions say. When both members of the A–D pair win, the faster A stays qualified and the slower D is disqualified. I will keep those assertions untouched.